Casts and conversions that do nothing are cluttering calls across the skill and AI code. One example is the explicit (int) on AIUtil.PLAYER_LAYER_MASK when it is passed as the sphere-cast layer mask in PierceBeam's GetTargets. Please remove these casts so the calls read cleanly, with no change in behaviour.

In GetTargets, Physics.SphereCastAll receives (int)AIUtil.PLAYER_LAYER_MASK as its layer-mask argument. The explicit cast does nothing, so the constant is probably already typed so that it converts to the int parameter. This is one instance of a broader cleanup. The Lance, LightningShot, MussiveSword and the two MultiplePoursSword skills pass the same mask with the same cast. Elsewhere there are (float) casts before RoundToInt/FloorToInt in the drain and counter handlers, and enum-to-int casts on ATTACK_NUMBERS where GetParameter and related calls presumably accept the enum directly.

I am only dropping the cast here. Nothing else in the call changes: the ground-level origin, ATTACK_RADIUS, the forward direction and the infinite distance all stay. The thing to verify is that the mask's declared type really does convert implicitly, so the chosen SphereCastAll overload and the resulting mask value stay identical. If it did not, removing the cast would either fail to compile or pick a different overload. A quick check is that the targets GetTargets returns stay the same for a fixed scene.